While composing a message, whichever group the user has picked or typed in the add-group box is lost every time the display refreshes. The box snaps back to its first entry. The user's choice should survive refreshes, so they don't have to re-pick the group or risk adding to the wrong one.

Right now updateDisplay enables Request only when the message is non-empty. Once the app state is Ready, it clears AddGroupComboBox.Items, refills it from the GroupManager's group names, and sets SelectedIndex to 0 whenever any items exist. Since updateDisplay probably runs on many ordinary events, any group the user chose, or a name they typed into the editable box, gets overwritten by the first entry. The fix is to read AddGroupComboBox.Text before the clear. After refilling, I put that text back if it is non-empty, and fall back to index 0 only when nothing was chosen.

I restore by Text rather than by index because a typed name may not be in the list at all, and the list order can change between refills. One edge case remains: if the chosen group has disappeared, its name stays in the box. I also update the summary comment. A test should check that a selected or typed group survives a refresh, and that an empty box still defaults to the first group.